The teacher and student account scripts and the CleanWipe start look for their add-on files under "Addons". The startup code and the rest of the program use "AddOns". These paths should point to the same "AddOns" folder everywhere. Otherwise the templates and the batch file may not be found, for example when paths are matched case-sensitively.

Right now the method that builds the VBS for new teachers and the one that builds it for new students both set AddOnPath to appPath plus "\Addons". From there they read the Win7 templates neueLehreranlegen_evvovan.vbs and neueSchueleranlegen_evvovan.vbs. The CleanWipe routine builds BatPath from applicationPath plus "\Addons\CleanWipe" to find cleanwipeStart.bat. The new command-line entry point, though, creates the folders "AddOns\Win7", "AddOns\CleanWipe", "AddOns\cmd" and "AddOns\iperf" under StartupPath. The spelling drifts between places.

I'll change just the casing in these three strings to "AddOns". I won't add a shared constant here, because other code may still build the path on its own and probably needs a look. Windows usually ignores case, so the visible effect is small. A test should check that each method resolves its template or batch file under the same AddOns folder that the startup code creates.